Logging across the debugger extension goes through several inconsistent entry points. Some have unclear names, such as `Logger.b2.a`, `Logger.Log2.d` and `Logger.Default.Log`. That makes call sites hard to read and hard to search. The GDB stop-event handler should write its diagnostic messages through the same shared informational logging facility that the rest of the codebase is moving to, without changing what gets logged.

When a GDB stop event arrives, `OnSessionStopped` writes several messages through `Logger.b2.a`: one when the event is received, one when there is no thread cache, one when the thread lookup for `r.b` fails, and one when it sends a breakpoint hit event for a `PendingBreakpoint`. The name says nothing about severity or destination. Other files use `Logger.Default.Log`, `Logger.Log3.Info` or `Logger.Log2.WriteLine` for the same purpose, and they are moving to `Diagnostics2.Log.Info` and `Diagnostics2.Log.Error`. I am moving these four calls to `Diagnostics2.Log.Info` so this handler matches them.

The "ERROR: No thread cache" message does read like an error. Still, there is no exception to pass, and the other files use the `Error` overload only together with an exception. I will therefore keep `Info` and leave the message text exactly as it is, so anyone grepping existing logs still finds it. The control flow stays the same: the early returns, the thread lookup and the event sending are untouched. Beyond building, there is little to test. It is worth checking that these messages still appear in the diagnostic log when a breakpoint is hit.